The scene tests currently stop at ww36. ww37 and ww38 have no coverage, and they cannot be driven properly. After every used item, the inventory takes its full 20 seconds to close the gap. That is why every drag in the tests is followed by a 21-second wait. Worse, it blocks the scene, so a window that closes itself after an item's animation gets refused.

I want tests that play both scenes end to end:
- In ww37, put the cup on its pedestal and take the sword.
- In ww38, place both stones, the wings and the star dust, then take the living wings.

Both tests should check that a wrong item is turned away, that leaving the scene is refused because the next level is not in the build, and that coming back restores the finished state. Plain drags with short waits should be enough.

Today the ww36 test drags its stars through a small helper, `Use`, which drags an item onto a target and then waits 21 seconds. Its comment gives the reason: the inventory closes the gap left by a used item slowly, because its move time is 20 seconds. That works for the picture window in ww36. It is wrong for ww37 and ww38, though, where a window closes itself once the item's animation ends. While the inventory is still sliding, the scene stays blocked, and the window's own close is refused. Waiting longer does not help, because the refusal happens during the block.

The real fix belongs in the level setup, not the tests. The HUD's `JacheikaContainer` can be given a half-second `jacheikaMoveHorTime`, and a step of a `RotateMoveStepByStep` animation can take half a second too. With that in place the 21-second wait has no purpose, so I drop `Use` entirely rather than keep a helper that only encodes a number that is now wrong. The ww36 test becomes a single `Run` with the two star drags and short waits. A helper with a shorter wait would just hide the timings that differ per scene, so I write the drags inline.

For ww37 the setup needs the cup window's `kubokDragHandler` registered as a `DragHandler` and forwarded to `Scene37WindowKubok`. The manager's `demonHintsList` also needs a length of 1. The test starts with the cup and a star from ww36 and checks that the demon is present. It opens the window and drops the star on the pedestal, which must be turned away, so the star is still in the inventory. Then it drops the cup. The window must close on its own, the sword must appear, and clicking it must put `P_B33Mech` in the inventory. The back button tries ww30, which must be refused with the "not in the build" message. Restarting ww37 must show the cup standing and no sword.

ww38 is the larger case. The wings window has two stone places that use their own drag type, `Scene38DragKamen`, each told whether it is the left or right place. It also has drop targets for the wings and the jug, plus a step animation with four steps. The rune window's targets need registering as well, though this test does not use them yet.

The ww38 test first drops a crystal on the wings spot and expects it to stay in the inventory. It then places the left and right stones, the wings and the star dust, and takes the living wings, `P_B3-1KrylyaJivie`. After that the window must be closed and `GSManager.Instance.GetScene36IsDemonVScene3_1()` must be true. Going back must be refused for ww3_1. On return, the blue and green stones must be shown and the window's collider must be off, so the puzzle cannot be replayed.

The waits are chosen to cover the half-second steps with margin: 1 to 5 seconds for single drops and 6 after the star dust, which probably triggers the longest animation. What the tests must pin down is the order that matters: a wrong item is returned, the right items finish the puzzle, the window closes by itself, the reward lands in the inventory, and the saved state survives leaving and re-entering the scene.